The code in PlayerMagazine that saves and loads the player's worn items has confusing local variable names. On the load side, three separate blocks each name their encoded buffer `data1`, so it is hard to tell the bones, textures and atlases payloads apart. On the save side, the serialized strings are named as if they were JSON, but the code writes them with a serializer through a stream and then reads them back as XML. This misleads anyone maintaining the code. The names should match what each value actually holds. Behaviour, stored keys and data formats must stay exactly as they are.

Right now the load path builds three MemoryStream blocks. Each one UTF8-encodes a string (bones, textures or atlases) into a local `data1`, writes it to the stream, flushes it, and rewinds Position to 0 so a reader starts at the written bytes. The save path serializes bones, textures and atlases with `szer` into a MemoryStream, decodes the bytes back to a UTF8 string called `json_toWrite`, and stores it under "wear_bones", "wear_textures" and "wear_atlases" before PlayerPrefs.Save(). Nothing here is broken at runtime. The trouble is readability. Three identical `data1` names make copy-paste slips easy, and `json_toWrite` names the wrong format for what `szer` produces.

I'll rename each buffer after its source: `bonesBytes`, `texturesBytes`, `atlasesBytes`. The save-side string becomes `xml_toWrite`. I'm keeping the `_toWrite` suffix and the existing style so the rename stays minimal, instead of also changing casing conventions. I'm choosing `xml` because the serializer behind `szer` is probably an XmlSerializer; I should confirm its declaration before settling on the name. A larger option would be to fold the three near-identical blocks into a helper that takes the string and the key. The code clearly suggests that, but it would change structure, not just names, so I'm leaving it for a separate change.

Every variable is scoped inside its own `using` block, so the renames can't clash or shadow anything. The PlayerPrefs keys, the encoding, the Flush and Position reset, and the serialize calls all stay unchanged, so data already stored on players' devices still loads. The only thing to check is that each renamed buffer is used consistently in its Write call, with both the array and its Length pointing at the same variable.

No other file needs to change because these are locals. Testing should confirm round-trip behaviour is identical: save bones, textures and atlases, reload them, and get equal lists back. Values written before the rename should also still deserialize. If there is an existing save/load test, it should pass untouched.